The left and right Emgu images built from the raw camera buffers wrap the pinned managed byte arrays directly. Once execution leaves the `fixed` block, the images can point at memory the GC may move, which risks corrupted or crashing stitching. Each image needs to own its pixel data.

Right now leftImage and rightImage are built with the Image<Gray, byte> constructor that takes a width, height, stride (editWidth) and an IntPtr. That constructor does not copy anything. It only wraps the pointer taken from leftBuffer or rightBuffer inside a `fixed` block. The pin ends when that block closes, but the images are probably used after it, for the offset step and the stitching that follows. The GC is then free to relocate or collect the managed arrays, and the images would read stale or invalid memory. Calling Copy() on the wrapper while the pin is still held gives each image its own pixel storage.

I could pin with a GCHandle for the whole lifetime of each image instead. That spreads handle management across the method and keeps large arrays pinned. One copy per frame is simpler. A test should build the images, then overwrite or drop the source buffers and force a GC, and check that the image pixels still match the original data.